The config page's login gate has no test coverage. Without a session, a visit should be sent to the login page with the requested page carried along so the user returns there after signing in. With a session, it should show its view. A test should catch a regression in either case.

This test class already checks that simple pages such as DebugMonitorController's Index return a ViewResult, and it has a WithContext helper and a FakeContext for giving a controller a session. ConfigController's Index probably checks Sessions.SessionID before rendering. Nothing pins that behaviour down yet, so a change to the gate or to the redirect's route values could slip through unnoticed. I want two tests. The first uses an empty FakeContext and asserts a RedirectToRouteResult whose "action", "controller" and "page" route values match PageFrom.LoginAction, PageFrom.LoginController and PageFrom.ReceiptSummaryProject.

I compare against those PageFrom constants rather than literal strings, so a rename doesn't break the test for the wrong reason. It's odd that the config page's token is ReceiptSummaryProject, and I still need to confirm that ConfigController really sends that value. The second test stores "42" under Sessions.SessionID and expects a ViewResult. That covers the other side of the check, so a gate that always redirects would also fail.